The start-path tests cover only a fresh player launch. Nothing checks what happens when a guest logs in, quits the game, and starts it again with the same saved preferences. We want a test for that. After the restart, clicking the guest button should log the player straight back in as the saved guest ("Guest1000" stays in the prefs file) and reach the main menu. The server should see two successful logins but only one registration. Without this test, a change that makes returning guests create a new account each time would go unnoticed.

The fixture starts the GameServer stub, waits for the "listening on 127.0.0.1:443" line, and then launches the Player stub once. Its prefs argument is a fresh Path.GetTempFileName() built inline, so the path is not kept anywhere. The player process is a readonly field set in the constructor, and its BlockingCollection of output lines is a readonly field initialized where it is declared. Dispose sends "quit", waits up to 20 seconds, ignores any failure, and kills whatever is still running. That setup cannot express a second launch. The prefs path is lost, and the player fields cannot be replaced.

My plan is to store the prefs path in a readonly _prefs field and make _player and _playerLines writable. A StartPlayer helper creates a new line collection and starts the player against _prefs. The constructor and the new test both call it. A new collection per launch matters because the old process's lines must not leak into the next ScreenShowing wait. I capture the collection in a local before passing lines.Add, so a late line from the exiting process cannot land in the new collection. I also add a QuitPlayer helper that sends "quit", asserts the process exits within 20000 ms, and asserts exit code 0. A clean shutdown is probably when the player flushes its prefs, so the test should fail loudly if that never happens. Dispose can call the same helper inside its existing try/catch, which keeps teardown lenient. The server is never restarted, so its log spans both sessions.

The test clicks GuestButton, waits for the PlayButton, quits, starts again, and clicks GuestButton once more. Then it checks three things: the prefs file contains "Guest1000", LOGIN_SUCCEEDED_EVENT appears twice in the server log, and REGISTER_ACTION appears once. Counting the split pieces minus one gives exact occurrence counts, which a Contains check cannot. "Guest1000" is presumably the first name the stub server hands out, and that is worth confirming.

One edge case is that ServerLog is read right after the PlayButton appears. The second LOGIN_SUCCEEDED_EVENT should already be logged by then, because the menu only shows after a successful login. Still, this could be a small race if server logging lags behind.